The labelled text box in the settings UI doesn't behave like the other setting rows. Its constructors hook up change, focus and text handlers, and call a keyword helper with an unclear name, but the behaviour behind those handlers is missing from the class. The box should show the bound value whenever it isn't being edited. The row should size itself to fit the label and box. Whatever the user types should become a search keyword for the row, so search finds it consistently with the sibling rows.

The constructors currently call `TextBox.AddChangeHandler(eng)` and `TextBox.ghz(enh)`, then `jll` with the label text. They run `eng()` once so the initial state is applied before any edit. The string-keyed overloads call `jll` again with `label.ToString()`, so the raw key text is searchable as well as the localised string. I'll point these calls at `SetKeywords`, which is probably provided by the base node or another part of this partial class; that still needs a look. I'll also give the class its own `eng` and `enh`.

`eng()` copies `bindable.Value` into the box only when a bindable exists, the box isn't active, and the text differs, so a user's in-progress edit is never overwritten. It then sets the size to width 244 and a height equal to the label height plus 5 plus the frame's text height. That mirrors the layout in `BindableSliderRow.UpdateText`, but without the integer validation tint, because this box holds free text. An `(object, EventArgs)` overload forwards to it for event wiring. The `(TextBox2, bool)` focus overload only recomputes the size.

`enh` needs care with keywords. Each edit should replace the previous typed keyword, not pile up new ones. So I remember the last typed string and remove it from `Labels` before adding the new one. If the typed text already matches an existing label, I don't record it. That way a later edit can't delete a genuine label keyword.

Tests should check four things:
- The constructor shows the bound value immediately.
- An active box isn't overwritten when the bindable changes.
- A null bindable is tolerated.
- Typing twice leaves only the latest typed keyword, and typing a label's own text and then changing it keeps that label.